On the profile screen, two things go wrong. A photo from the camera or the gallery can fail to show, or show blank, when the image source is read more than once. If the picture could not be read and nothing comes back, the callback crashes. Also, when the check for whether a new profile name is already taken throws, the save goes ahead anyway and may store a duplicate name. I want picked photos to display reliably and unreadable pictures to be ignored. When the name check fails, nothing should be saved and the user should see the usual error alert.

Today both the camera and gallery callbacks cast the sender to a byte array and wrap it in a single MemoryStream. The lambda given to ImageSource.FromStream captures that one stream, so every call to the factory returns the same instance. Once that stream has been read to the end, or disposed by the consumer, a second read probably yields nothing or fails, and the photo goes blank. The callbacks also build the stream straight from the array with no null check. When the picture service passes null because it could not read the image, the MemoryStream constructor throws. That happens inside the callback, probably outside the surrounding try. I will check for null and return early, which leaves Photo and NewProfileImage unchanged. Then I will have the factory create a fresh MemoryStream over the array on each call. The byte array itself is safe to share, and the streams are cheap.

In the save path, VerifyUserName sits in a try with an empty catch, and the existing comment says so: if verification throws, the save proceeds without the check. That can store a name that is already taken. Instead, the catch should show the same exception alert used elsewhere, reset IsSavingData, and return before SaveProfileChanges runs. Resetting the flag matters because the early return skips any later reset. I'd rather block the save than retry silently, because without the check we can't know whether the name is free.

The page-level profile view model has the same callback and catch patterns, so it needs matching edits for consistent behaviour. Tests should cover several cases. A null byte array must leave Photo and NewProfileImage untouched. Calling the stream factory twice must give two distinct readable streams. A throwing VerifyUserName must show the alert, clear IsSavingData and never call SaveProfileChanges. An unchanged name should still skip verification entirely.